The history queue can break while a background save is running. The save thread walks the entries while new ones keep arriving, so enumeration can throw and the save is lost. Saving should finish cleanly, and entries added meanwhile should still be kept. Separately, deleting a history file by name can miss the file: it looks in a different folder and uses a different file name than load and save do. Delete should remove the file that save wrote.

SaveInBackground starts a thread that calls SaveToFile. SaveToFile enumerates the entries queue with foreach and writes each entry to an EntryStream. AddEntry runs on the caller's thread and may Dequeue the oldest item when the count reaches GetMaxHistoryEntries(), then Enqueue the new one. Nothing coordinates the two, so changing the queue during the foreach can make the enumeration throw, and the comment on SaveInBackground already says so. I'll wrap the foreach in SaveToFile and the whole dequeue/enqueue in AddEntry in lock (entries). AddEntry's check and its mutation then happen together. An add made during a save waits until the write loop ends, and it is not dropped. I'm locking on the queue itself rather than adding a separate lock object because it is the shared state and both methods already reach it. fileGenerator.Close() can stay outside the lock, since it does not touch the queue.

DeleteHistoryFile builds its path from FileHelper.GetAppFolder() plus an extra LazyStringTable prefix. The existing comment says Load and Save use the data folder, so delete can point at a different file. I'll build the path the same way save does: GetDataFolder() combined with name and the GetString5191 suffix. The contents of those table strings are unclear, so I'll reuse the suffix as it is. The comments on both methods need updating.

Tests should enqueue entries from one thread during SaveInBackground and check that the save doesn't throw and every add lands in the queue. Another test should save under a name, delete with that name, and check the file is gone.